The map view cannot be used in its current state. It no longer builds because the `Layout` it uses for the green frame's padding setter is now probably ambiguous. Its two Material font icons also cast the "MaterialFontFamily" resource straight to a string. That resource holds a per-platform value, so the cast fails when the view constructs them. The map page should compile and show both icons with the right font on each platform.

In the green frame style, the padding setter refers to `Layout.PaddingProperty` with no namespace. Another file in the project is getting an alias, `DatePicker = Xamarin.Forms.DatePicker`. That suggests that updated packages or usings now bring in a second type with the same short name, so `Layout` probably no longer resolves to the Xamarin.Forms class. I'll qualify it fully as `Xamarin.Forms.Layout` at that one use. A file-wide alias would also work, but it could hide other `Layout` uses that are meant to point elsewhere. The other setters reference `VisualElement`, `Frame` and `View`, and those still resolve as they are.

The two `FontImageSource` instances set `FontFamily = (string)FindResource("MaterialFontFamily")`. The resource is defined as an `OnPlatform<string>`. An explicit cast from object to string is a reference cast, so it fails at runtime and never uses OnPlatform's conversion. Casting to `OnPlatform<string>` instead lets the implicit conversion to string choose the current platform's font family when the value is assigned. One edge case is a resource dictionary that someday defines this key as a plain string; that would now fail the other way, so every definition of the key needs a look. A test should open the map view on each platform, confirm it constructs without an exception, and check that both glyphs render in the Material font.